The comments in the swFunctions custom-property code are written in Russian. Maintainers who don't read Russian can't see why GetCustomPropertiesOld is kept but not used, or when each method was written. The comments should be in English and keep the same meaning.

In the partial class swFunctions there are two methods that read custom properties from a ModelDoc2 for a given configuration. GetCustomPropertiesOld carries a Russian note saying it was written on 5 June 2023 and is not used, because there is no web version of GetCustomInfoValue for it. GetCustomProperties carries a Russian date stamp of 25 June 2023. The code itself is fine. The problem is that this context can only be read by people who know Russian, and it is the only record of why the old method still exists.

I am translating the comments only, with the dates and the reason unchanged, so no behaviour changes and no test is needed beyond checking that the file still builds. I could remove the obsolete method or mark it with an attribute, but that changes the API and is a separate decision. Other files probably have Russian comments too and should be translated the same way.